The sphere-skill code in SkillCollider is hard to follow because its names say nothing. The list that holds the bombs and missiles created by SphereBomb and SphereMissile is called `skills`, although it holds pieces and not skills. The lightning-bolt effect object is `obj1`, and the newly created piece is `de`. Anyone reading the lightning, spawn and trigger sequence has to work out what each variable holds. I want the names in this class to describe what they hold, so the sphere flow reads clearly. Game behaviour must not change at all.

In SkillCollider, when the skill is SphereBomb or SphereMissile, the code loads a lightning prefab into the effects layer for each target element. It places the prefab at the collider, parents it to the collider, and points it at the target. It then tweens the "shandian" particle renderer's lengthScale from 0 to the negative distance over 0.5 s. On completion it loads a hit effect. In one branch it destroys the bolt and returns. Otherwise it creates a bomb or a random missile through ElementFactory at the element's position, gives that piece a new Group, sets its sorting order to 5, runs the scale pop, and stores it. Later, the trigger coroutine walks the stored list, calls DelayTrigger on each entry that is not null, and waits 0.5 s after each one.

The problem is only readability. The field `skills` holds Element instances that were spawned on the board, not skills. This is confusing in a class that also has a `skill` field of type SkillEffect: `skill` and `skills` look related but mean different things. The lambda local `obj1` is the bolt, and `de` is the spawned replacement piece. I'll rename them to `spawnedPieces`, `bolt` and `spawned`. The game code elsewhere is being cleaned up the same way: ElementFactory's `flag` parameter is becoming `playChangeEffect`, and GameData's `Score` constant is becoming `ScorePerClear`. This change matches that work.

I could restructure the nested callbacks or pull the spawn logic into a helper method. That would be a behavioural refactor, with more risk to the tween and callback timing, and it is not what I want. A plain rename keeps every call and every delay as it is. I'm also leaving the `elements` list and the `animation` field alone, because their names already describe their contents.

The rename has to be complete inside the closures. `bolt` appears in the getter and setter lambdas given to DOTween.To, in the distance calculation, and in the Destroy call in the early-return branch that follows the hit effect. If I miss one reference, the code won't compile. That is actually useful, because a missed reference cannot silently change behaviour. `spawned` must not clash with any other name in the nested ok1/go1 callback; I need to check that scope. `spawnedPieces` is private, so nothing outside the class can refer to it. Still, I should search the project for reflection or serialized-field use of the name `skills`. It isn't marked as serialized, so Unity probably doesn't store it in scenes or prefabs.

The comments about the bolt tween and the replacement scale pop describe behaviour, not names, so they stay as they are. The call sites pass `false` positionally to CreateBomb and CreateRandomMissile, so the parameter rename in ElementFactory does not touch this file.

There is no logic to test here beyond compilation. A quick play-mode check is enough: trigger both sphere skills and confirm the following. Each bolt stretches to its target, and in the early-return branch it is destroyed. Each spawned bomb or missile appears with the 1.8x pop and settles back. The trigger coroutine fires the spawned pieces one by one, 0.5 s apart. If an automated test exists for the sphere flow, it should assert how many pieces are spawned and triggered, and those counts should not change.